The getters for the daily-mission received flag and the progress-reward received flag in GameSave store the comparison in a throwaway local named isTRUE and then return it. That adds noise and an oddly named variable. I want both to read as direct returns and behave exactly as they do now.

Both GetEverydayMissionReceive and GetProgressReward look up a child of everydayMissionNode by name ("mission_" + index or "progress_reward_" + index). Each reads the "alreadyReceive" attribute, compares its Value to "true", puts the result in a local isTRUE, and returns that local. The local does nothing and its name is unclear, so I'll return the comparison directly in both methods.

This is purely cosmetic, so behaviour must stay identical. The string comparison stays case-sensitive and exact, and a missing node or attribute still throws a null reference as it does today. I'm deliberately not adding null handling, because that would change behaviour and belongs in a separate task. The setters are left alone. A test should only confirm that "true" yields true and any other value such as "false" or "True" yields false, for both getters.